The Sueldos UI tests are noisy. Each one that opens a form from the Sueldos menu repeats the same wrapping: a lambda that only picks the menu item, and a trailing Siguiente(form, Nothing) at the end of the form step. ConceptoCopiado also needs an extra wrapper just to run. LegajoDadoDeBajaReingresa's cleanup builds SqlCommands by hand and needs the SqlClient import. I want these tests cut down to what each scenario actually does. They must still check exactly what they check today and restore the database the same way, so that new tests are quick to write and easy to read.

Today SituacionDeRevistaNuevaYBorrada, ConceptoCopiado and LegajoDadoDeBajaReingresa all call AbrirSueldos with the same shape. The first lambda is only Elegir(menu, someItem). The second drives the opened form and always ends with Siguiente(form, Nothing) to let the run continue. After that come the handlers for each dialog in order. ConceptoCopiado additionally wraps everything in JuntoAlEjecutable. None of that boilerplate says anything about the scenario. The menu item name and the form steps are what matter.

I want a shared helper, EnMenu, that takes the menu item name, the form step and then the dialog handlers. It should do the menu pick and the trailing Siguiente itself. Because ConceptoCopiado will call it without JuntoAlEjecutable, the helper probably has to run inside that context too, or the copy has to work without it. I need to check that before relying on it. The form lambdas then shrink to the real actions. For legajos, that is the loop over ModificarToolStripButton, BajaToolStripMenuItem and ReingresoToolStripMenuItem, reselecting legajo 2 with Fila before each one. The order of the dialog handlers must stay exactly as it is, because the handlers are consumed in sequence. For the legajo test, that means egreso set, egreso cleared, then the situation date.

I could have kept AbrirSueldos and only dropped the Siguiente call. But the menu lambda would still repeat the same single call everywhere. A helper keyed on the menu item name removes both kinds of repetition at once. The sibling test file is moving the same way: it replaces File.ReadAllLines(Archivo(...)) with Texto(...) and the concept update with Ejecutar(...).

The cleanup in LegajoDadoDeBajaReingresa currently opens a transaction through ContabilidadTests.Transaccion. It loops over two statements and adds @C (REGISTRO_CUIT) and @F (#3/1/2020#) to each. I'd switch to an Ejecutar helper that supplies @C itself and binds extra arguments positionally as @P0 and onward. The DELETE keeps its condition FECHA > @P0 with the same date. The UPDATE currently also filters on FECHA_INGRESO = @F. That guard only skipped the reset when the ingreso date differed. Legajo 2 is the fixture row, and its history starts on 01/03/2020. So resetting FECHA_EGRESO to NULL and ACTIVO to 1 on REGISTRO_CUIT and LEGAJO = 2 alone is probably equivalent for the seeded data, and it is simpler. I should confirm the seed really has that ingreso date, so dropping the filter changes nothing. Once the SqlCommand code is gone, Imports System.Data.SqlClient is no longer needed. The two statements no longer share one transaction. For a finally-block reset, that seems acceptable, but I should check how Ejecutar commits.

While here, the summary on Fila is misleading. It names a "dgc..." column but never says which grid it is. In fact the grid is always the control named "dg", and the column name is passed in. I'll reword the summary to say that.

The tests themselves are the check. Each one must assert exactly what it asserts now, including the expected messages. The situation test expects "El registro se ha borrado." and the empty query. The concept test expects the rows "1 1 BASICO() 130" and "3 1 BASICO() 130". The legajo test expects ACTIVO true, FECHA_EGRESO null and the two history rows. If any test hangs or a dialog handler goes unused, the new helper is not advancing past the form the way Siguiente(form, Nothing) did. Running the legajo test twice in a row confirms that the shortened cleanup still restores the fixture.